In the trusted people view, the two groups of receivers are built in local variables whose names do not match what they hold. The always-allowed group has a descriptive name, but the occasional, partial-time group is just called "trustedPeopleList2". Anyone reading the code that fills, labels, orders and sizes the list has to work out which group is which. I'd like the partial-time group to get a name that says what it holds, so the code reads clearly. Nothing the user sees should change.

The handler makes two TrustedPersonModifiedModel groups from response.Data. One is everyDayTrustedPeopleList. The other, for people allowed only part of the time, is trustedPeopleList2. The loop sorts each person into one group. Each group then gets its heading, EveryTime or PartialTime. An empty group gets a single placeholder row: NoPartialReceiver for the partial group, and a matching placeholder for the everyday one. Both groups go into an ObservableCollection with the partial group first, so it shows at the top. HeightRequest is the total count times 100. The only problem is that the name "2" says nothing, while its sibling is named for what it holds. The comments already have to explain which group is the occasional one.

I'll rename the variable to partialTimeTrustedPeopleList so it lines up with everyDayTrustedPeopleList and with the PartialTime heading. I considered other changes the code invites: giving the everyday group a new name too, pulling the group-building into a helper, or dropping the dead trustedLists.Count == 0 check that the comment says can never be true. I'll keep this to the rename. The everyday name is already clear, and a bigger restructure would mix behaviour risk into a readability fix. Every use of the variable has to change together: its declaration, the Add in the loop, the Heading assignment, the empty check and its placeholder, the Add into trustedLists, and the HeightRequest sum. It is a local, so nothing outside this method should refer to it. The compiler will catch any use I miss.

Behaviour must stay exactly the same. A test or manual check should confirm three things. The partial-time group still comes first with the PartialTime heading. An empty partial group still shows the NoPartialReceiver placeholder. The height is still (everyday count + partial count) * 100, placeholders included.